The designer setup and constructor code of the report filter form is hard to read: nearly every property assignment on its editors, labels, buttons and the report list wraps the field in an explicit cast to `Control`, or wraps `.Properties` in a cast to a repository item base type, even though the field's own type already exposes that member. We want the code to read like ordinary WinForms/DevExpress designer code, so the form is easier to review and maintain, while the form's layout, defaults, visibility and event wiring stay exactly the same. Similar forms are getting the same treatment.

Right now `ReportFilterForm5` sets up its controls through upcasts. Location, Name, Size, TabIndex and Visible are assigned through `((Control) this.x)`, the `Click` handlers on `toSearchButton` and `fromSearchButton` are attached the same way, and the editor properties go through casts such as `(RepositoryItemButtonEdit) this.nameCombo.Properties`, `(RepositoryItemTextEdit) this.startDateEdit.Properties` or `(RepositoryItem) this.toLookUp.Properties`. The constructor does the same when it hides `periodSpin` and `periodLabel`. None of these casts changes the member being reached as long as the concrete type does not hide it, so they are only noise, and they make it hard to see what each control's setup actually is.

The plan is to drop the upcast wherever the member is a plain inherited, non-hidden property or event, and access it directly on the field: `this.nameCombo.Location`, `this.nameCombo.Properties.Buttons`, `this.startDateEdit.Properties.VistaTimeProperties.Buttons`, `this.periodSpin.Properties.Mask.EditMask`, `this.toLookUp.Properties.NullText`, `this.reportList.Size`, and so on. Each editor's `Properties` is of a type that derives from the base the cast named, so `Buttons`, `TextEditStyle`, `ValidateOnEnterKey`, `Mask` and `NullText` should bind to the same members. Lines that already had no cast, like `periodSpin.Properties.IsFloatValue`, `MaxValue`, `MinValue`, the `EditValueChanged` subscriptions and the `reportList` setter methods, stay as they are.

I deliberately leave the `((Control) this.xLabel).Text` assignments alone for now. `Text` is the member most likely to be overridden or hidden in a derived control, and if one of these types declares its own `Text` with `new`, removing the cast would bind to a different member and could change behaviour. Keeping those casts keeps this a pure readability change; they can be looked at separately once someone confirms how each label type defines `Text`. The neighbouring forms being cleaned up, `MonthlyReportForm`, `PageListForm` and `CalculationForm`, keep their `Text` casts too, so this stays consistent.

The real edge case is member hiding. For every member I uncast I need to be sure the derived type does not declare a `new` version of it, because then the cast was choosing the base member on purpose. That matters most for `reportList`, which is a custom control with its own `SetKind`, `SetSeparator` and handler-adding methods; I still need to check that it does not redefine `Location`, `Name`, `Size` or `TabIndex`. The same check applies to `Click` on the search buttons and to `Visible` on `periodSpin`, `periodLabel`, `extraLabel` and `extraCombo`. If the form compiles with the casts removed and none of these members is hidden, the IL should reach the same members.

Nothing else in the file needs to change. The values themselves (positions such as 272, 85 for `nameCombo`, sizes, tab indices 0 through 18, `TextEditStyles.DisableTextEditor`, the spin range, the string table keys passed to `StringTable.ains`) are copied unchanged, and the start and end date defaults in the constructor are left as they are. Other forms are being tidied the same way, but each stands alone; this one does not depend on them.

A test should check that nothing observable moves. After `InitializeComponent`, each control should keep the same Location, Size, TabIndex and Name. `periodSpin`, `periodLabel`, `extraLabel` and `extraCombo` should start hidden, and each combo or date editor should have exactly one button added. Clicking the two search buttons should still reach `ToSearchButtonClick` and `FromSearchButtonClick`, and changing `fromLookUp` or `endDateEdit` should still raise their handlers.